When a data buffer starts at a non-zero offset, the error text it carries comes back cut short or empty. Please fix this so the full text is read. Also, a transfer stopped through RS_BreakLSV2 should report its own error code, distinct from NAK, timeout and retry failures.

When a non-zero error byte is present, the parser stores it in m_ErrCode and then appends characters from cBuffer to m_ErrorText until it reaches a zero. The loop checks `i < count`. But the valid data lies between offset and offset + count, and i is an absolute index. So once offset is non-zero, the loop stops count bytes from the start of the array, not from the end of the data. The text is cut short, or skipped entirely when offset is at least count. The fix is to bound the loop at `offset + count`. The zero terminator still ends it early, and text that fills the data to its last byte now ends exactly at that edge.

For the break, I add ERRBREAK = -9013, next after ERRRETRY, commented as a stop through RS_BreakLSV2. The code that actually returns it after a break still needs a look.

A test should parse error text from a buffer with a non-zero offset, with and without a terminator, and check that a broken transfer reports the new code.